The car logo's slide animation always takes one second, whatever the context. Different screens need the logo to arrive faster or slower, so the slide duration should be chosen by whoever triggers the animation instead of being fixed.

Right now the method on CarLogo computes targetPos by offsetting Vector2.zero on x by distance times dir. It then starts iTween.ValueTo from rt.anchoredPosition to that target with a literal "time" of 1.0f, using easeOutExpo, and TweenValue is the update callback. The fixed 1.0f is the only thing that stops callers from controlling how long the slide lasts. The direction and distance are already inputs, so taking the duration from a value named time, passed in alongside them, fits the existing shape better than adding a second hardcoded path or a separate method.

The CrossFadeAlpha call still fades over a literal 1.0f. I'm leaving it alone so that only the slide timing changes. Because of that, a short slide will finish before the fade does, and a long slide will outlast it. Wherever time comes from, every caller probably needs updating to supply a sensible value, and I still need to check those callers. A test should pin down two things: that the tween runs for the supplied duration, and that it still ends at the computed targetPos.